Several purchase registers misbehave. The challan register's item-category filter does not narrow the rows to items in the chosen category. The bill register cannot group its detail lines by the supplier's area. In Details view, the purchase return register counts each return's totals once per line, so footer figures such as Round are inflated. The challan and credit-note registers also make the user press Load before anything appears. They should load as soon as they open, with the challan register starting in Details. These reports feed day-to-day checks, so wrong filters and doubled totals mislead users.

The item-category filter in the challan register builds its condition on PRD.ITEM_GRP_ID, a column on the challan detail table. The query already joins M_ITEM as IT and reaches the category through IT.GROUP_ID, the same way it joins M_ITEM_GROUP. Item categories live on the item master, so filtering on the detail row's own column is the wrong source. It probably either fails or matches nothing useful. I will filter on IT.GROUP_ID, which is what the sales challan register needs as well. While in that query I will also select IT.ITEM_CODE so the Details rows can show the code beside the name.

Grouping by supplier area only works if each row carries the area. The challan query already joins M_AREA through the supplier's AREA_ID and selects SUPPLIER_AREA, so the bill register needs the same column and join. The sales side gets the mirror, CUSTOMER_AREA. I could have resolved area names after loading, but a LEFT JOIN keeps suppliers with no area in the result instead of dropping them.

For the return register, the header totals (TOT_NET_AMT, the add/less, tax and round amounts) come through on every detail line in Details view. Any footer that sums them counts a two-line return twice. I will not try to aggregate in SQL, because the line-level columns must stay per line. Instead, after the rows load I will walk them in order and zero the header totals on every row whose BILL_ID matches the previous row's. That keeps each document's totals on its first line only. This relies on the lines of one document arriving together, which the query's ordering has to guarantee, and I still need to confirm that it does. A single-line document is untouched.

For loading on open, the challan register's initialisation should apply the current view once its columns are set up, before it clears the loading flag, so the register loads as it opens. I expect the credit-note register needs the same. Because a view switch now starts a background reload, tests that switch views must wait for the fresh load rather than read rows left from the previous one. The Anew wrapper in the register tests should make them do that. The same applies to the sales challan test. A few page tests that cancel after an add also need to allow for the page reading the saved note back in the background.

The tests should pin down concrete outcomes. For the bill register, one detail row whose supplier is in area "North", grouped by area, shows exactly the group ["North"] and one row. For the challan category filter, two challans with items in different categories show both rows at first, and after picking the second category and loading, only Soap remains. For returns, two returns, one with two lines and an allowance row of type '-' for 0.40, should give a Rate footer of "24.67" and a Round footer of "-0.40". If the round amount were counted per line, the second figure would come out doubled.

The existing challan test becomes a check on the opening behaviour. Without pressing Load, it should show two groups, Purchase and "Shree Traders - …", with Soap at 118.00. Switching back to the summary view should show one row for Shree Traders at 118 and a Total Piece footer of 5. The credit-note test should likewise see its single row without pressing Load.